Pet data loaded from JSON always ends up with a grade of zero and an empty description, even when the source data includes both values. The parsing should read grade and description when they are present, so that pet grade and description are shown correctly.

Right now `DataPet.Parse` checks `DataManager.JsonDataContainsKey` for "type", "name", "objectResources" and some other keys, and copies each value into its field. It never looks at "grade" or "desc", so those fields keep their C# defaults: 0 for `grade` and null for `desc`. A doc comment on the fields admits this, which looks like a known gap rather than a design choice. Anything that reads a pet's grade or description gets wrong values.

I'll follow the same guarded pattern already used for "type" and "name": parse "grade" with `int.Parse`, and read "desc" with `ToString()`. That keeps a missing key harmless. A blank or non-numeric grade would still throw, the same as for type. The doc comment is no longer true, so it goes. Code that may have worked around the default grade of zero still needs a look. A test should parse a record that has grade and desc and check both fields, then parse one without them and check the defaults stay.